When a timer file can't be opened, the read failure names its stage differently from the other read failures, so the main window probably can't recognise it and show its "Error Opening ATF File" box. Every read failure should name its stage consistently, so each one gets the right error box and default.

readFile sets mCurrentStep before each stage, so a wrapped exception's FailedSetting says which stage threw. The open stage uses "readFileOpen". Going by the tests, the other read stages report "ReadDuration", "ReadAutostart" and "ReadSpeak". frmMain picks its error box and default from FailedSetting, so a different spelling for the open step probably lets a missing file go unmatched. The simplest fix is to rename that one step to "ReadOpen". Changing the caller to accept the old string would leave the names inconsistent. I still need to check that nothing else compares against "readFileOpen".

I'm also putting the read and write exception types in this file, next to readFile and writeFile. Each is a plain Exception subclass with a message constructor and a settable FailedSetting. Their names are contract even though the classes are internal, because tests and callers catch them by name. A unit test should assert FailedSetting for a missing file, a non-numeric duration, and bad autostart and speak values. A window test should check that a missing file shows its error box.